The sorted observable collection has two small readability problems. The default comparer is assigned through a throwaway local variable. In the Replace branch of the collection-changed handler, the loop variable is misleadingly named oldItems even though it holds a single item. Tidy both so the code reads clearly, without changing behaviour.

When Comparer is null, the constructor path creates a SortedObservableCollection<T>.MyComparer, stores it in a local typed as IComparer<T>, and then assigns that local to Comparer. The local adds nothing, so I assign the new comparer directly. That only compiles if Comparer's declared type accepts a MyComparer, which it probably does, since the current assignment through an IComparer<T> local already works. The null check itself stays as it is.

In the collection-changed handler, the Remove case already iterates with oldItem. The Replace case names its loop variable oldItems, which reads as a collection. Renaming it to oldItem makes the two cases match. Both edits are purely cosmetic: the same items reach RemoveItem and FilterItem in the same order, so no tests should need changing. Existing tests covering default-comparer sorting and the Replace notification should still pass.